An editable text field draws its caret at the top-right corner of the text's drawn bounds, but the bounds struct gives no way to ask for a named point on its edge. The caret code needs that corner by name, so the text field can be built and drawn.

The text field places its caret by calling `GetEdgePosition(ade.TopRight)` on the measured text bounds. It then offsets that point and centres it vertically by the font height. `Bounds2` has a `TopRight` property, but it has no method that picks a corner from an enum value, and no `ade` enum exists. So that call site can't compile. I'm adding the enum next to `Bounds2`, with only the one value the caller uses. The method switches on it and returns `TopRight`. Adding corners nobody asks for would only be guesswork.

Any other value falls to the default branch and throws `UnknownCaseException`. It should not quietly return some point. Whether `UnknownCaseException` exists elsewhere in the project still needs a look. The name `ade` is unclear, but it must match what the caller already uses.

A test should check that `GetEdgePosition(ade.TopRight)` equals `TopRight`, meaning Max.X and Max.Y. The drawing test passes false for the editable flag, so it does not cover the editable caret path.